The filter view's date-range pickers still refer to the old names of the "greater or equal" and "less or equal" filter operators. The operator enum has since been renamed, so this view needs to follow the new names. It should still build, and From/To range pickers should keep appearing for filter records that have both companion properties.

Right now the filter view looks up a ">=" companion property on the filter record's DataItem with FilterConditionOperator.GreaterThanOrEqual. If that exists, it looks up a "<=" companion with LessThanOrEqual, both through MobileObjectProperty.SetSystemFilterPrefix. When both are found it builds a From/To pair of date pickers; otherwise it falls back to a single picker. FilterConditionOperator now uses new names elsewhere, such as Null, NotNull and DoesNotContain, so these members need to become GreaterEqual and LessEqual.

I'll only rename the operators and leave the branching as it is. The detail to check is that SetSystemFilterPrefix probably builds the property key from the operator. If the renamed members serialize differently, the prefixed names may no longer match the properties that were stored. A test should confirm that a record carrying both companions still shows the range pair, and that a record with only ">=" shows the single picker.